After resetting upgrades on the character info screen, the on-screen coin counter keeps showing the old balance. In web demo mode the upgrade buy buttons also reflect stale state. The displayed coins and upgrade slots should match the balance after the reset, so players aren't misled.

The reset handler marks the unit locked and then calls SetUpgrades(_currentIndex) right away. Only after that, in GameManager.WebDemoMode, does it change the coin balance so it ends at 2000 and re-unlock the unit. So SetUpgrades builds the slots from the state before the coin adjustment and the unlock. Slot prices and whether the buy buttons are interactable probably depend on coins and the unlocked flag, so they come out wrong. Nothing here refreshes the Canvas/UICoins/Coins text either, so it still shows the old number.

I'll move SetUpgrades after the web-demo block so it sees the final state. Just before it, I'll write SaveManager.Instance.GetCoins() into the Coins Text, formatted "D6" so it keeps six digits with zero padding. I'd rather set it directly than hunt for a shared refresh helper, though it's worth checking whether one exists. The test should assert the Coins text reads "002000" after ResetUpgrades, that slot 3's price text reads "50", and that slot 0's BuyUpgrade button is interactable.